The scenes we build for the launcher have no analytics manager and no announcement bar. The title scene never creates its Google Analytics object, so no session gets started. The lobby has no place to show a server announcement such as a maintenance notice. Tests for these parts, like a window that grows with multi-line text and a bar that goes away after its lifetime, cannot run. The patch scene should start an analytics session that survives scene changes, and the lobby should have the announcement box.

The builder puts together each scene's object tree in code. The patch scene today gets the warning popup and then the AppPatchManager, and nothing more. The lobby builder ends with the setting and archives windows and the promotion popup. Because GoogleAnalyticsManager and AnnounceBox never get a GameObject, any code that reaches for GoogleAnalyticsManager.instance, or that looks for a root object named "AnnounceBox", comes up empty.

For analytics, I'll add an inactive "GoogleAnalyticsManager" node in the patch scene. I set its _googleAnalyticsPrefab to a "GAv3" node, which sits under an inactive "Prefabs" holder and carries GoogleAnalyticsV3. Then I activate the manager. Keeping it inactive until the prefab field is set means its startup code probably runs with the prefab already in place. The manager most likely instantiates the prefab, which would explain the "GAv3(Clone)" the test expects, and keeps itself alive across scene loads. That still needs a look against GoogleAnalyticsManager. The test wants the same instance after loading the title scene and exactly one "StartSession" in the log.

For the lobby, I'll write a separate AnnounceBox builder, in the same style as the window helpers. It creates an inactive root holding the window UISprite with _windowHeight 60, a "Text" label 400 wide, and a "Point" sprite 30 wide, with their transforms wired up. The box must stay inactive at the start. The test activates it, sends SetAnnounce, checks that two lines grow the window to 80 and where the point sits, and checks that the box hides itself after its lifetime or when the text is empty.